Two report windows, the client price report (APP_130212) and send-apply processing (APP_150110), show nothing when they open. Their data appears only after a separate load call, so a user opening them sees an empty tree or list. Both should fill themselves on open, the same way a user's normal opening of the window would.

Separately, payment records need to be importable from an Excel sheet with the columns 供应商, 结算单, 银行帐号 and 备注. This should go through the existing import dialog, which hands the confirmed rows back to the caller once the user imports and agrees.

Today the tests for w_repo_clientprice and w_sendapply_process open the window through Open and then call w.LoadDataWindowData(null) themselves before checking dw_tree or dw_1. That extra call papers over the fact that opening the window alone leaves the grids empty. A real user has no such second step. The fix belongs in the windows' own open path, so each one retrieves when it is shown. Once that is done, the explicit load in both tests has to go. Otherwise they fetch twice and no longer show that opening is enough. The assertions stay the same: the "所有客户" root row, TD91 present and TD9101 absent, and for organ 0001 comnum 2, amount 8 and the bracketed organ name.

For the payment record import I want to reuse w_commodity_import rather than build another importer. It takes a dataobject name in its constructor and a file path in Tag. I plan to give it a pay-record list layout whose columns map the sheet headers onto provider, balaid and pay_account. When the user presses 导入 and answers Yes to the confirmation, the dialog should close with OK. It should then leave the imported rows in Tag as a List<xdic> for the caller. The caller here is probably the payment-record window, which still needs a look.

To test this without a person at the keyboard, I write a small xlsx with DevExpress's SpreadsheetControl into the temp folder. It has a header row and two data rows. I then drive the modal dialog from Application.Idle. If a message box is visible, it gets DialogResult.Yes. Otherwise the 导入 button inside the window's panel is clicked exactly once, guarded by a flag so later idle ticks don't click it again. The handler is removed in a finally block so it cannot leak into other tests.

The test should pin three things. ShowDialog returns OK. The second row comes back as TD9Q, TD9JS02 and 6222002 in order, which proves the header-to-column mapping and the row order. The first row's remark is an empty string, even though the sheet has "x" in that cell. I need to confirm why the import leaves remark empty. I should also confirm that an empty remark is what the payment window expects, rather than a null that would break GetString callers.